The DXF reader gets two kinds of drawing wrong. Polylines with curved segments come out as straight lines. The reader drops the bulge value of each vertex, so rounded outlines turn into polygons. Arcs, circles and polylines drawn with a reversed extrusion direction (0,0,-1) land on the wrong side of the Y axis, because their X is read as if it were world X. Both errors put the shapes and the overall drawing extent in the wrong place. Bulged segments should come out as real arcs, and entities with a negative extrusion should appear mirrored into world coordinates.

Today the LWPOLYLINE case collects a point at every group 10 and fills in its Y from the following 20. It then joins consecutive points with AddLine, plus a closing line when bit 1 of flag 70 is set. Group 42, the bulge, is skipped outright, as the comment admits. The ARC case builds its DxfShape inline: Pt1 and Pt2 at the ends, Pt3 at the middle of the sweep. The Area is the rectangle of the ends, widened by each quadrant point the counter-clockwise sweep passes. Nothing in AddEntity reads group 230, so an entity whose extrusion points down keeps its coordinates as they are.

For the bulges, I need to record one per vertex, defaulting to 0. A 42 belongs to the most recent vertex, like the 20 does, and a 42 before any 10 is ignored. Each segment then uses the bulge of its starting vertex, and the closing segment uses the last vertex's bulge. A zero bulge stays a line. Otherwise the sweep is 4·atan(b), counter-clockwise for positive b. The centre sits off the chord's midpoint, to its left, by half the chord divided by tan(sweep/2), which works out to chord/(2·tan(2·atan b)). For b = 1 that tangent is huge but finite, so the offset collapses to about zero and the half circle still comes out right. A negative bulge gives a negative sweep, so the arc-building code has to accept clockwise sweeps. I want that code in one place, shared by ARC and the polyline segments, rather than copied. The quadrant test then has to start from the lower of start and start+sweep and compare against the absolute sweep. For ARC, with its positive sweep, that reduces to the current test.

For the extrusion, I could mirror each case separately, for example by reflecting the ARC's start angle and flipping the sweep. A single pass after the switch is simpler. I remember shapes.Count before the switch, and if Number(pairs, 230) is negative I negate X on Pt1, Pt2 and Pt3 of every shape added since then. For Area, setting X to −Right mirrors the rectangle while keeping its width. LINE and POINT are excluded because their coordinates are already in world space. That leaves ARC, CIRCLE and LWPOLYLINE, including the straight pieces of a polyline, which also need mirroring. One thing still needs a look: what Number returns when 230 is absent. I expect 0, which would leave ordinary entities untouched.

Mirroring reverses the direction of the arcs, so they run clockwise in world space. Since Pt3 stays the true midpoint, anything that draws through the three points should still be right. I should probably check that the drawing and offset code doesn't assume Pt1→Pt2 is counter-clockwise.

The old ARC case becomes a call into the shared arc builder with its own centre, radius, start and positive sweep, so its results shouldn't change.

A test should read a closed four-vertex LWPOLYLINE whose last vertex carries bulge 1, followed by an ARC with 230 = −1. It should pin down that the other segments stay lines and that the closing segment from (0,0) to (10,0) becomes an arc with midpoint (5,−5), below the chord. It should also pin down that the ARC around (10,0) from 0 to 90 degrees appears around (−10,0), from (−15,0) to (−10,5). Finally, GetDxfOffset should take its left edge from the mirrored arc and its bottom from the bulge.